In LearningSystem, the two places that set the learning prompt each store the localized string in a temporary variable and then copy it into learningText.text. This is needless noise. The same text should be assigned directly so both spots read more cleanly, and on-screen behaviour should not change.

Both the method that starts a learning step for an action and the one that shows a prompt with a button sprite call GetLocalizedText(localizationKey). Each stores the result in a local variable, localizedText, whose only use is the very next assignment to learningText.text. The variable adds no clarity and no reuse, so I am folding the call into the assignment in both places. Everything around it stays as it is: currentActionName is set first, then UpdateButtonIcon in the first case, or the buttonImage sprite assignment and the null-sprite enable check in the second.

GetLocalizedText is still called exactly once per path, with the same key and in the same order, so any side effects or fallback behaviour inside it stay the same. No other code reads localizedText, since it was method-local. A test only needs to confirm that learningText.text still equals the localized string for a given key in both paths.